The achievements screen's rows lack the collect button the prefab gave them. Each row should have a collect button, the button should have a text field for the amount, and that text field should have a shadow text beneath it. The scene rule cannot make these by itself. Without them, an achievement's reward cannot be collected or shown correctly. The file's header comment should also say that rows are covered.

Today the setup for the achievements menu only finds "AchievementsMenu/Scroller" and asks it for its UIScroller. That builds the scrolling list and nothing else. The row template that UIAchievementsMenu holds in UIAchiItemPrefab gets no children from this file. The rows probably look up a collect button by name, with an amount text and a shadow text under it. The scene rule's default make-on-demand probably can't produce that chain under a prefab object, so the lookup comes back empty.

I'll give the achievements menu its own helper, as Store, WorldMap and SecretCodes already have. It keeps the scroller lookup and also attaches the chain to the row template. The chain is a "CollectButton" GameObject with a UIButton. Under it sits "tfAmount" with a UITextField, and under that sits "tfShadow" with another UITextField. The names have to match exactly what the row code searches for, so I still need to check them against that code. The chain goes on the template rather than on spawned rows, so every cloned row inherits it. The header comment changes to mention rows. A test should build the menu, instantiate a row, and check that it can resolve CollectButton/tfAmount/tfShadow with the right component on each.